The campaign jobs start a new game with their own copy of the menu-tapping sequence instead of using Play.newGame. The two sequences have drifted apart in timing and in how they wait. Starting a game in a given mode should go through one shared, reliable path, so that every test gets the same timing and fixes land in one place.

CampaignJobs.start currently drives the menu itself. If the gui is not initialized it waits a second, and if the game-type picker is open it closes it. It taps home when the menu is hidden, then taps "new game" and waits 1 + 0.2 × mode seconds so the mode's bar button has slid in. It then taps the mode and confirms an overwrite after an extra 0.7 s. Play.newGame does the same job but waits only 0.5 s before tapping the mode and does not pause before the confirm, which is why the campaign code kept its own version. The fix is to move that timing into Play.newGame, using the 1 + 0.2 × mode wait and an extra 0.5 s before the confirm tap, and to make start call it.

Play.newGame calls start() and waits frames for the menu to show. It only taps "new game" when the picker is hidden, so an already open picker is handled rather than closed. The 0.5 s confirm wait is shorter than the old 0.7 s, but it comes after the 0.5 s that follows the mode tap, which is probably enough. The asserts that the menu is hidden and that Settings.GAME_MODE equals mode stay in place, so they still check each mode, the higher indices and the overwrite path included.